Several scenes come up without everything their UI depends on. None of the registered scenes include an NGUI root, so any code that looks one up finds nothing. The status bar appears only where a scene's own controller happens to bring it. The Home scene has no hot-topic manager, and the Shop scene has no shop-timer manager. Every scene should have an NGUI root. The status bar should appear on the hub-style screens (Home, World, Guardians, Status, Inventory, Skill, Training, Shop, Friends). Home and Shop should also carry their extra managers, so those screens work when they load.

At the moment RegisterScenes calls EngineHost.RegisterScene once per scene name, passing that scene's controller types. No scene lists UIRoot. Nothing lists StatusBar, HotTopicManager or ShopTimeManager. Code that needs the NGUI root, such as CameraUtil.GetUIRoot, has no registered object to find. I am changing GetUIRoot to go through MonoInstance<UIRoot>.Instance, which makes one if the scene has none. Registering the root with every scene still means each scene gets it built as part of its own set rather than lazily. How EngineHost orders or creates these objects still needs checking.

I could add typeof(UIRoot) to each of the fourteen calls by hand, but that repeats the same argument everywhere and a new scene could easily miss it. Instead I'll route registration through a small private helper, Scene(name, params Type[]). It builds an array one longer than the controllers, puts UIRoot first, copies the controllers in after it, and then calls EngineHost.RegisterScene. The root always comes first, before the controllers, in case anything depends on order. The per-scene lines then list only what is specific to each scene. StatusBar goes on Home, World, Guardians, Status, Inventory, Skill, Training, Shop and Friends. It does not go on Splash, Login, Loading, CreateNew or Game. Home also gets HotTopicManager, and Shop gets ShopTimeManager. The helper uses Type, so the file needs System imported, which I should confirm.

For edge cases: a scene with no controllers would still get just the root. If a caller listed UIRoot itself, it would appear twice, and EngineHost's handling of that should be checked. I also need to check that StatusBar was not already being created by some other path on these screens, because that would now give two. A test should register the scenes and assert that each one's type set starts with UIRoot. It should also assert that StatusBar appears exactly on the nine named scenes, and that HotTopicManager is on Home and ShopTimeManager on Shop.